When a UI test's job hangs, the test harness throws a timeout but leaves the modal dialogs open. The next test then finds the forms' thread still busy, so failures spread across tests. A hung test should fail alone and leave the UI thread free.

Right now the runner waits up to 90 seconds on the `done` event. If that runs out, it throws a TimeoutException that lists the dialogs in `Shown`. Whatever modal form the job is stuck in stays open, and the UI thread is still blocked inside ShowDialog. The next test then queues its work behind that dialog and probably times out too. One real hang turns into a chain of failures that hide the cause.

Before throwing, I want to close every form in `Application.OpenForms` that is `Modal`. I'll copy them into a list first, because closing one changes the collection. Each Close goes through BeginInvoke, since this wait runs off the forms' thread. I'll then give `done` a short extra wait of up to 10 seconds so the job can unwind, but I still throw the same timeout message either way. I'm not going to kill the thread or restart the application: closing the dialogs lets the stuck ShowDialog calls return normally. The edge case is a hang that isn't a modal dialog at all; nothing gets closed then, and the extra wait just runs out. A good test is one whose reply handler never dismisses a dialog. It should time out, and the test after it should still pass.